When the SELDARO offer import (ImportNabidekSELDARO) gets a workbook in another format, such as one whose second sheet starts with a MIDELOR marker, it shows the wrong-format error and closes the window. It then keeps going and still sends data to the server through ImportujNabidkuSELDARO. A rejected file must not be imported at all. The user should see exactly one error message, and nothing should reach the server. This matters because otherwise a file the program says it rejected can still write offer data.

In the Importuj handler, the format check reads the marker in the first cell of the offer sheet. If it is not the expected "SŽDC05", it shows strImportSELDAROSpatnyFormat, or strImportMIDELORSpatnyFormat in the MIDELOR branches, and calls this.Close(). Close only closes the window. It does not leave the method, so execution falls through to building the DataSet and calling ImportujNabidkuSELDARO anyway. The same flaw appears in all four places that report a wrong format.

The fix is to return right after each Close. I could restructure this into a single validation step that returns a flag, or throw and catch. But each branch already shows its own message, and an early return is the smallest change that keeps the behaviour the same. I need to check that nothing after these branches, such as a finally or cleanup, depends on running. I also need to check that returning from an event handler after Close on a form that is still being disposed causes no trouble.

The test builds a workbook. Its first sheet holds an offer row, and a second sheet has "MIDELOR05" in A1. It opens the SELDARO window in non-MIDELOR mode, sets the file path directly and a supplier code through reflection, and invokes Importuj. It should assert exactly one message box, so the error shows only once and no later message follows from the fall-through. It should also assert that the ImportujNabidkuSELDARO stub never received a DataSet. The temp file is deleted in a finally block.